PlayerFootsteps does not compile: in two places it stores the result of VectorLF3.Dot in a float local. Nothing in it can run, and the mecha's footstep sounds depend on it. It should build, and the two squared-distance checks on the target under the player (id types 312 and 315) should keep their meaning.

In both blocks the code takes the offset from the footsteps component's transform to targetStruct.pos as a VectorLF3 and stores its dot product with itself in `float num`. It then compares num with 625f in one block and 40000f in the other. VectorLF3 works in doubles, and the other Dot overload here is compared with 0.0, so Dot most likely returns a double. C# will not narrow a double to a float implicitly, so these assignments are compile errors. That matters now because the footsteps component is being attached to the player's effects object.

I could make num a double and compare it with double literals. An explicit (float) cast is the smaller edit, though: it leaves the float thresholds and the rest of each condition untouched. Precision is not a concern. These are squared distances checked against limits of 625 and 40000, well inside what a float holds exactly enough. I want the build to pass. A check should also show that a target of each id type registers only when it is inside the distance limit and on the player's side of the planet, where the second dot product is positive.